The shared Calsavex.NIS.Common code carries many using directives for namespaces it does not need. These range from vendor SDKs and video and audio elements to Polon, Ascom and FTP communication namespaces. The dead imports tie the common layer to assemblies it should not depend on, and they make the real dependencies hard to see. This file should import only the namespaces it actually uses and should still build and behave as before.

This file in the Calsavex.NIS.Common namespace starts with a long block of imports. Some of them are needed: the System.Windows ones, XML serialization, ClientSide, DorsaTor.Essential, Entities, ModbusDevice, Seldelor.Utilities.Bindable and the Point alias. Most of the rest are probably leftovers from code that has moved elsewhere. These include br.com.prtec.ecrio.rer.webservice.client, Kit, Video, VMSVideo.References, Polon.Base.DataModel, Ascom.Base.DataModel, Calsavex.Module.Polon, Calsavex.SS, Calsavex.WComm, and the visual-element namespaces for video, audio, labels, alarm stacks and multi-video displays. Pruning them is part of a wider cleanup across the common project, so that the project can eventually drop references to those assemblies. I'm deleting the directives rather than keeping them and merely trimming project references, because the directives themselves are what force the references.

The risk is that one of these imports is still needed. The obvious cases are an extension method, an attribute from Seldelor.Utilities.Bindable.PropertyElementAttributtes, or a type that is only named inside XmlInclude or serialization attributes. These fail at compile time, or worse, resolve to a same-named type somewhere else. So I still need to check that the body compiles unchanged, with no new ambiguity. A build across the whole solution, plus the existing serialization round-trip behaviour staying the same, is what verifies this.